Several router test classes (ChatPaneJobTests, ChatTurnJobTests, ProfileAndShellJobTests) each carry their own private copy of the helper that builds a router decision as JSON for the stub model to return. The copies have already drifted: one omits the "understanding" field the others set. Any change to the decision format that RouterDecisionParser reads has to be repeated in every class, and a missed copy fails in ways that are hard to trace. The tests should build these canned decisions one shared way, so they all stay in step with the parser.

Each test class has a static Decision(nextAction, rest) that serializes an anonymous object into a JSON node and sets next_action and confidence 0.9. It then writes the result with UnsafeRelaxedJsonEscaping so that Chinese text like "好的。" stays literal. ChatPaneJobTests and ChatTurnJobTests also set understanding to "test". The copy in ProfileAndShellJobTests does not. The cause is plain duplication, and the divergence shows it is already going wrong.

RoutingTestHost is the natural home. Every one of these tests already calls RoutingTestHost.QueueReplyAsync with the decision string, so I'll add a public static Decision there that has the fuller field set, including understanding. Then I'll delete the private copies and change each call site to RoutingTestHost.Decision. In ChatPaneJobTests that covers the call_tool decision for ReferencedDocumentsPrepareTool and the final direct_answer. The non-decision replies queued around them, the context-router and digester JSON, stay as literal strings. A base test class or an extension method would also work, but the classes don't share a base, and the static host is already the thing they all use. I'll write the new helper with fully qualified System.Text.Json names. That way RoutingTestHost needs no new using, and the test files can probably drop their System.Text.Json using if nothing else needs it. That's worth checking per file.

One edge case is ProfileAndShellJobTests. Its decisions will now include understanding, which they lacked before. That should be harmless if the parser treats the field as optional or welcomes it, but I'll confirm the rename and shell-command tests still pass. The tests themselves pin the behaviour: the direct answers reach the reply, tools run, ask_user pauses the turn, and the renamed agent name reaches the next prompt.